Billboard effects that play through their sub-frames misbehave. Once the frame counter runs past the last sub-frame, the effect can throw an out-of-range error. Sub-frames are also sampled from the wrong vertical UV offset. Effects that loop on their main frames restart one frame early. The effects should play every frame at the right texture region and end or loop cleanly.

In EffectBillBoard's update path, the sub-frame branch indexes SubFrames[currentFrameCount] with no bounds check. The end-of-sequence test that destroys the game object only fires when currentFrameCount > SubFrames.Length. So when the counter equals Length, the lookup reads one past the end. I'll make the lookup return null when the counter is out of range, which lets the existing currentFrame != null guard skip drawing. I'll also change the destroy condition to >= Length so the object goes away as soon as the last frame has played. Guarding both places seems better than relying on the destroy check alone, because the lookup probably runs before that check in the same update.

The UV offset for sub-frames takes m_uvs.height as its y value, which ignores the rect's own y. It should be m_uvs.y - m_uvs.height, which suggests the rects store y as a top edge in a flipped space. That is worth confirming against the frame data. For main-frame looping, resetting at _mainFrameCount - 1 cuts the last frame, so the loop should reset at _mainFrameCount. A test should check that a sub-frame effect shows every frame and is destroyed without an exception, that a looping effect shows its final main frame, and that sub-frame UVs land on the expected atlas region.